Line-item Tax Amount values in the Xero connector are parsed as plain decimals, even though the upload field set declares the field as Currency, like Total. Tax amounts should be parsed as currency values so that they are handled consistently with how the field is declared.

When building a line item, the HeaderFields.TaxAmount case calls StringConverter.ConvertToDecimal on the field value. The upload field set registers both Total and TaxAmount with CURRENCY_FIELD_TYPES and CURRENCY_FIELD_TYPE, and a comment beside those registrations points out the mismatch directly: TaxAmount is declared as currency but parsed as a decimal. So a value that the field set accepts as currency is probably not read the way currency is. The exact behavior of ConvertToCurrency still needs a look before I assume anything about symbols or rounding.

The fix is to parse TaxAmount with StringConverter.ConvertToCurrency rather than to change the declared type to a decimal type, because Total is treated as currency and the declaration reflects the intent. With the mismatch gone, that comment is stale and should be deleted. The other Xero actions class has the same ConvertToDecimal call for TaxAmount, so I change that one too. A test should feed currency-formatted tax strings through both paths and check the resulting TaxAmount.